Bank account definitions behave badly. Just ticking "Domyślne" on an account clears the default flag on every other account in the database right away, even if the edit is never saved. Also, the modification date and the user name stored on a record are overwritten whenever the record is read. The stored default should change only when an account is saved, and reading an account should show the timestamp and user actually stored.

Right now the Domyslne setter runs an update against definicje_kont_bankowych as soon as it gets true. That update clears the flag on every other row and runs straight on the session, outside the unit of work, so an unsaved edit already changes the database. The DataModyfikacji and Zmodyfikowal setters ignore the value they are given and store DateTime.Now and the current Windows user. XPO calls those setters while loading, so every read replaces the stored audit values. I'll move the clearing update into an OnSaving override so it runs only when the object is actually saved. It still has to exclude the current id. A new object whose id is still 0 then clears the flag on every saved account, and the code that creates the default account depends on that. OnSaving will also refresh the stamps. The two setters will keep the given value when IsLoading is set and otherwise fill in the current time or user.

In the test I'll write fixed stamp values directly with SQL and check that a freshly loaded collection returns exactly those. I'll also set Domyslne = true on an account without saving and confirm that PobierzDomyslne still returns the previous default. The comment on the creation path needs updating to say the clearing happens on save.